The audit, return, delete, enable/disable and save handlers for the plan templates are copied once per plan kind: the base plan, the `_Safe` plan and the `_Patrol` plan. Each copy repeats the same steps against its own model field and BLL object. A fix to one copy, such as how a save keeps the point counts or who is recorded as the deleter, has to be repeated by hand in the others, and the copies drift apart easily. All plan kinds should share a single implementation of these operations, and each public handler should keep its name and its current behaviour and return strings.

Today each plan kind's partial class carries its own copy of the same logic. Audit loads the plan by `PlanId` and returns "方案不存在！" if it is missing. It refuses with "未添加点位，无法审核！" when `PointNum` is 0 or null, otherwise sets `IsAuditing` to 1 and stores `AuditingRemark`. Return is the same without the point check and sets `IsAuditing` to 2. Delete splits `Id` on commas and soft-deletes each plan it finds, skipping any that are missing. Enable flips `IsEnable` with `1 - IsEnable`. Save fills the model from the row and then branches on `CpOpType == "add"`. The only things that change between copies are the model field (`M_Plan`, `M_Plan_Safe`, `M_Plan_Patrol`), the BLL object and the kind suffix passed to `PlanRefreshPoint`.

I'll add generic private helpers next to `PlanTemplateGrid` and `PlanRefreshPoint`. They are typed on `ELBELIA.BLL.BllTable<T>` and constrained to `ELBELIA.Model.Cp.CpPlanColumns`, so `PointNum`, `IsAuditing`, `IsDelete`, `DelTime` and the other fields resolve for every kind. That only works if every plan model derives from that base type and each BLL is a `BllTable<T>`, which I still need to confirm. Audit and return fold into one helper with a `state` argument. The `PointNum` check runs only when `state` is 1, which keeps the return path exactly as it is.

The existing handlers assign the loaded plan back to their class field, for example `M_Plan = B_Plan.GetModel(...)`. Something else may read that field afterwards, so I won't replace it with a local. The audit, delete and enable helpers take the model `ref T plan` and the callers pass the field by ref. The save helper takes `plan` by value, because it only mutates the instance the caller already holds and `FillModel` writes into that same object. I considered a single helper driven by delegates or a switch on kind, but a generic method reads closer to the current code and keeps type checking.

Edge cases stay as they are. In save, a missing old record on update returns an empty string. On edit, `MustCheckPointNum`, `OtherPointPercentage`, `PointNum`, `AddUserCode` and `AddTime` are copied from the old record, and `IsAuditing` is reset to 0. `PlanRefreshPoint` runs only on add or when `NeedClear` is "1". Delete still trims each id. After delete, the ref field holds the last model the loop loaded, which matches the old behaviour. The caller files drop `using System;` once `Guid` and `DateTime` no longer appear in them. This file needs `System` in scope, which it probably already has. The other `_Safe`/`_Patrol` handlers that aren't refactored here still need a look.

Tests should pin down the following behaviour for each kind. Auditing a plan with null or zero `PointNum` gives the refusal message and no update. Return ignores `PointNum`. A comma list with a missing id soft-deletes the rest. Enable toggles between 0 and 1. Save on add assigns a new `PlanId` with `IsAuditing` 0 and `IsEnable` 1, while save on edit keeps the point counts and original add user and time. After each call, the class field holds the loaded model.